A few spots in the main presenter and view code carry redundant expressions. One is a ternary that returns true/false from a value that is already a boolean. Another assigns the same magnifier color twice in one statement. They read as mistakes and slow review. Clean them up with no change in behavior.

In the presenter, `info.Use_bulur` is set from `BlurManagement.Value ? true : false`. The result is just `BlurManagement.Value`, so I can assign it directly. That assumes `Value` is a plain bool. If it were nullable, the ternary would not compile as written, so that case is ruled out. Elsewhere in the file, the magnifier-hiding branch sets `View.magnifierColor.Color = View.magnifierColor.Color = Color.FromRgb(17, 17, 17)`. That is a chained self-assignment which probably came from a copy slip. A single assignment produces the same color. In the view, `is_rect` comes from `EditState == EditType.RECT ? true : false`. It has the same redundant ternary, so I simplify it the same way.

Behavior should not change. Both ternaries map true to true and false to false. The double assignment writes the same value twice, so the only difference is one fewer property set. Any change notification on `Color` probably fires once now instead of twice, and that deserves a quick look. No new test is needed beyond confirming that existing blur, cover-level, magnifier and cut-mode behavior still works.